Under Mono, switching to an MDI child window by clicking its tab does not raise the child's Activated event. Any logic on our base form that depends on activation never runs in that case, while it does run on .NET. Child forms should see activation on both runtimes.

Today the base form in Rennoria.App.BaseForm relies on the normal Activated event. On Mono, when a tab brings an MDI child to the front, that event is not raised on the child. The parent form does still raise MdiChildActivate, and at that point its ActiveMdiChild already points at the new child. So I can have each child listen to its parent's MdiChildActivate and call OnActivated itself when it is the active child. I hook this up in OnLoad rather than the constructor, because MdiParent is probably not set until after construction.

The handler has to be removed in FormClosed. Otherwise the parent keeps a reference to a closed child and keeps calling into it. I keep the parent in a local variable so the unhook still works even if MdiParent has been cleared by then. On .NET this probably raises Activated twice, so anything that overrides OnActivated needs a look to make sure a repeat call does no harm. A test should check that after a tab switch only the newly active child gets OnActivated, and that a child that has been closed gets no more calls.